The staff child section of this page is incomplete. The page class has no builders for the controls that capture a staff member's child: the college and batch selectors, the admission number box with its lookup, the labels for degree, branch and admission number, the image button, and the update panels around them. Without these the fields stay unset, so the staff child admission details cannot be entered or shown. The page should create each of these controls with its ID and skin, like the rest of the page, so the section works.

The class currently ends with the builder that creates the expense OK button and wires its Click event to btn_expok_click. Every control on the page gets its own small private builder marked with DebuggerNonUserCodeAttribute. Each builder creates the instance, stores it in the matching field on the page, applies the stylesheet skin where appropriate, sets the ID and returns the control. The staff child controls have no such builder. Their fields are probably declared in the partial class and used by the code-behind, but nothing ever assigns them.

The fix is ten more builders in the same style. There is one for AutoCompleteExtender12, which I expect drives suggestions on the admission number text box, and one for ImageButton15. UpdatePanel3 and Upp5 each get one. The two drop-downs, ddlclgStfChild and ddlBatchStfChild, each get one. The three labels are lblStfChildAdmNo, lblstfchild_degree and lblstfchild_branch. The last is the text box txtStfChildAdmNo. I am not writing the construction inline in an existing builder, and I am not creating these controls in Page_Load. Either would break the one-builder-per-control pattern the class already uses, and it would make the lookup from ID to field harder to follow. A separate method per control also keeps the debugger behaviour the same as for the neighbouring controls.

I follow the existing pattern on skins. The button, drop-downs, labels and text box call ApplyStyleSheetSkin(this.Page) before the ID is set. The extender and the two update panels get only an ID, as the new extenders on the other pages do. Each builder sets only the ID and the skin. I add no event handlers, no AutoPostBack and no visibility settings. If the code-behind expects the batch list to reload when the college changes, that wiring is still missing. I need to check it before calling the feature done. I also need to check whether anything calls these builders: a parent builder, or the update panels' content templates, has to invoke them so the controls actually join the control tree. A builder that nothing calls still leaves the field null.

The ID strings must match the field names exactly, including their mixed casing, such as lblstfchild_branch beside lblStfChildAdmNo. Client script or FindControl calls probably look the controls up by those IDs, so a casing slip would fail silently. The two update panels have different naming styles, UpdatePanel3 and Upp5. I keep both names unchanged because the markup and code-behind probably already refer to them.

This is not the only page that needs the same treatment. The staff manager page and at least two other pages are getting matching builders for their own missing controls: calendar and collapsible panel extenders, professional membership grids and buttons, loan header labels and a popup code box. On the staff manager class, the CompilerGlobalScopeAttribute also comes off. I will keep all the new builders in the same style so the pages stay consistent with each other.

A test should load the page and check a few things. Each of the ten fields should be non-null after the control tree is built. Each control's ID should equal its field name. The skinned controls should carry the theme's skin, while the extender and update panels do not need one. A postback that fills in the admission number and then reads the degree and branch labels would show the section working from start to finish, once the callers and any cascading handlers are confirmed.